A few methods in this file use throwaway local names that make them hard to read: `ss`, `zz`, `cc` in the notification-to-event lookup, `k` in `SendLocationEnter`, and `server2` and `s` in the sign-out and delete-server code. Someone reading these paths has to trace each variable back to find out whether it holds servers, zones, a channel or a server. The names should say what each value is, so the lookup and sign-out flows can be followed and reviewed without guessing. Behaviour must stay exactly as it is, including the public `DeleteServer` signature apart from its parameter name.

The notification handler loads every saved server and keeps the ones whose `ServerId` matches `source_notification_id`. It updates them and swallows failures through `GGUtils.DoNotThrow`. It then gathers the zones whose `Id` equals `zone_id`, refreshes their channels, and picks the first channel whose `Id` is `channel_id`. If it finds one, it returns that channel's event. If no zone matched at all, it calls the unsubscribe URL before it shows the failure alert. Right now those three stages live in `ss`, `zz` and `cc`, and the later `zz.Count == 0` check means nothing unless you scroll back up. I'll rename them to `servers`, `zones` and `channel`. That way the unsubscribe condition reads as "no zones found", which is what the comment above it describes.

In `SendLocationEnter`, `k` holds `self.Organization.Server`, and it is used for the dedup check against `serverId_locationId`, for the assignment, and for `LogEvent`. Calling it `server` makes it plain that the dictionary is keyed by server id. The early return for a repeated enter stays as it is. So does the unquoted location id in the JSON, which the comment already notes.

In the sign-out path, `server2` is the first server left after a deletion, and it becomes `SNServerScreen.LastServerId`, or null when the list is empty. `firstServer` says exactly that. I can't reuse `server` there because the outer `server` is still in scope. `DeleteServer(ISNServer s)` becomes `DeleteServer(ISNServer server)`. It's a separate method, so there's no clash with the caller's local. The parameter appears in the alert message, in `all.Remove`, and in `Unregister`, and every use has to change together.

I'm deliberately not going further. I could pull the lookup into helper methods or tidy the ternary for `LastServerId`, but either would change structure rather than readability, and would make this harder to review as a no-op. The names `evnt` and `all` already say well enough what they hold, so I'll leave them alone, and the same goes for the `id5` out-variable pattern.

The one outward-facing point is the parameter name on the public static `DeleteServer`. Callers that pass it positionally aren't affected. Any call site using the named argument `s:` would break, so I still need to search the project for that before I finish. The rename keeps all statement order exactly as it is: removal still happens before unregistering, and the unsubscribe call still happens before the alert.

Since this is a pure rename, the existing behaviour is what a test should pin down. For the notification path, that means a matching channel returns its event. It also means a server with no matching zone triggers the unsubscribe request and the alert, while a matching zone with no matching channel shows only the alert. For location enter, a second enter into the same zone logs nothing, and an enter into a different zone logs again. For deletion, removing the current server moves `LastServerId` to the first remaining server, or to null when none remain.